The Top PKPIs Employees report shows the personal-KPI bonus pool and per-employee amount, but not what each evaluated employee actually earns. For the chosen evaluation period it should list every employee with their weighted personal-KPI score in percent and their bonus in proportion to it (1750 at 80 gives 1400), highest score first.

I need each employee's score in the chosen period. Weights and scores are both stored as percentages, so summing Weight times Score over an employee's Evaluation_PKPIs rows gives a value a hundred times too large: full marks come out as 10000. I group these rows through Evaluation_Evaluator_Employee on Employee_FK, restricted to the period's ID, and join Users for the full name. I do the division by 100 in memory after ToList so it is plain double arithmetic. The bonus is the per-employee amount from RadNumericTextBoxBonusPerEmployee times that percentage divided by 100. I fill HelpClasss rows, which the existing footer summation probably reads, and sort by score descending.

Edge cases: the sum is nullable when weights or scores are null, so I default it to 0, and an empty bonus box counts as 0. An employee without any personal-KPI rows gets no row at all; I think that is acceptable. I still need to call this from wherever the period is chosen, after the bonus box is filled. A test should select the period and check the names, percentages, bonus amounts and the descending order.